In SensorSetup, the public constant that holds the expected SHA-256 of the sensor installer is named as if it were the hash of PawnIO itself. The name should make clear that it is the hash of the installer file, so readers and callers don't misread what is being checked.

RunAsync opens the installer file, hashes it with SHA256.HashData, and compares the hex string case-insensitively against the constant PawnIOSha256. On a mismatch it throws InvalidDataException telling the user to download a fresh Recorder package. The value really is the digest of the installer file on disk. A name like PawnIOSha256 suggests the hash of the driver or component, which invites confusion when someone updates the installer or adds other hash checks. I'll rename the constant to PawnInstallerSha256 and leave the hex value and the comparison logic as they are.

The constant is public, so I still need to search the solution for other uses of PawnIOSha256. The change here only touches this file, so there are probably none. Behaviour stays the same. Any test that hashes a known-good and a tampered installer should still pass, and it should reference the new name.